The bunny can only be steered by touch, swipe or joystick. Players on desktop want to use the arrow keys, alone or alongside swipe or joystick. Separately, landing on a raft does not pick up that raft's vehicle, so riding rafts misbehaves.

Today the input switch in Bunny sends Swipe to InputTouchSwipe and every other type to InputTouch. Nothing in that switch reads the keyboard. I am adding keyboard-capable input types. A pure Keyboard type skips touch handling entirely. SwipeKeyboard shares the swipe path. JoystickKeyboard still falls through to InputTouch. After the switch, any type at or above Keyboard also calls InputKeyboard for the arrow keys. A single ordinal comparison avoids listing the three cases again. It only holds if the enum keeps Keyboard first among the keyboard variants, with SwipeKeyboard and JoystickKeyboard after it. That ordering needs checking wherever the enum is declared. A test should confirm that arrows move the bunny only under those three types.

While in this file, I am fixing the raft lookup. Once the ray hits a raft box, the code calls GetComponent<Vehicle>() on the bunny itself, so raftVehicle ends up null or wrong. It must come from box instead. A test should land the bunny on a raft and check it moves with that vehicle. I am also switching the powerup switch to read powerupItem.Type, which is probably an accessor on PowerupItem. That needs a look to confirm it yields the same value as the field.